Some local names in the gateway helper code are hard to read. The HTTP handler and the index of the first colon in the host-parsing helper have short names that say nothing about what they hold, and a test names a variable `var`. Clearer names are wanted so the code reads plainly, with behaviour left exactly as it is.

The probing method builds an `HttpClientHandler` that accepts any server certificate and wraps it in an `HttpClient` with a 10-second timeout. The handler is called `el`, which does not say it is a handler. The host-extraction helper trims its input and returns null when it is empty. For a bracketed address it returns everything up to and including the `]`, or null if there is none. Otherwise it looks up the first colon, stored as `iki`. With no colon it returns the input as is. With exactly one colon it returns the part before it. With more than one colon it wraps the whole string in brackets. The name `iki` hides that it is the colon's position. I am renaming the handler to `yardimci` and the index to `ikiNokta` and changing nothing else. The comparisons, substring bounds and disposal through `using` stay the same.

In the gate tests, a variable called `var` holds the parsed `/dosya-var` response. It compiles because `var` is only a contextual keyword, but it reads badly, so I am renaming it to `dosyaVar`. The assertions on `ad` and `kimlik` do not change. Since this is a pure rename, the existing tests should pass unchanged. If host parsing is not covered yet, tests should pin the empty, bracketed, portless, single-colon and multi-colon cases.